Disposing or tearing down this parametrization user control throws a NullReferenceException when the control was never initialized with parameters. Teardown should run cleanly whether or not Initialize received parameters, so that closing such a control does not crash.

During cleanup the code stops m_ModuleStateCheckTimer and then calls RemoveHandlers on every entry of PropertyBindingsMDD. The comment says the timer is stopped first so that no tick runs against detached bindings. Both members are probably only created when Initialize runs with parameters. When the control is torn down without that path having run, the Stop call or the loop's Length access dereferences null and the exception escapes the teardown.

I want to guard both spots rather than create empty placeholders at construction. Creating an unused timer or an empty array would hide the real state and change initialization. So I'll null-check the timer before Stop and fold the PropertyBindingsMDD null check into the loop condition, keeping the order of stop-then-unhook the same. The comment should say that these members exist only after a parameterized Initialize. A test should dispose a control that was never initialized with parameters and expect no exception. It should also show that an initialized control still stops its timer and removes all binding handlers.